When a sheet port is bigger than the sheet and encloses it entirely, it should be reset to exactly fill the sheet, as a port lying wholly outside the sheet already is. Today the enclosing case goes through the ordinary partial-overlap handling instead.

ClampRect_A_by_B classifies A (the port) against B (the sheet) as EMPTY, FULL_OVERLAY or PARTIAL. FULL_OVERLAY means B encloses A. The reverse case, where A encloses B, has no category of its own, so it falls through to the min/max processing and is reported as PARTIAL. The caller in CreateSheetPortManager resets currentPortBounds to sheetRect.center and sheetRect.size only on EMPTY. An enclosing port therefore probably takes whatever path PARTIAL takes, which I still need to check. I'll add a separate result value rather than infer the case in the caller from the clamped rect, so the helper stays the one place where containment is decided. The caller then resets the port on either EMPTY or the new value.

The new check goes after the FULL_OVERLAY test. Both tests use inclusive comparisons, so a port exactly equal to the sheet still reports FULL_OVERLAY and is left alone. The out parameter Inter must already be assigned before this early return, which I'll confirm. The caller ignores clampedViewport in the reset branch, so its value doesn't matter there. Any other caller that switches on the result needs a look so the new value isn't handled by a default branch by accident. The caller's comment about ports wholly outside the sheet should also mention this case.

Tests should cover four cases:
- A port strictly enclosing the sheet reports the new value and is reset to the sheet's center and size.
- A port equal to the sheet stays FULL_OVERLAY.
- A partly overlapping port still reports PARTIAL with the same intersection.
- A disjoint port still reports EMPTY.